The sizing assistant's model-check window fills its message list through an old list-adding routine with an unclear name. That routine is being retired in favour of the list helper that goes with the shared general information window. The window must keep showing exactly the same messages, title and header as it does today.

Today the code puts lines on `.LST_Info` through `RENVEVIAListAdd` in five places. When `OptimizationData.OptimizeLevel = 0`, it adds two lines saying the model is not being sized. When `NumObjectiveCostTypes = 0`, it adds two lines saying no goal is set. Otherwise it runs the model checks, and if `.LST_Info.Items.Count = 0` afterwards it adds "No problems found with model." and sets the title and header. The only problem is the routine name. Every call moves to `AFTListAdd`, which is probably defined alongside the new `General_Info_Form` work, though I still need to confirm where it lives.

I could call `LST_Info.Items.Add` directly, as the new form's private `AddLines` does. I'd rather keep going through the named helper, in case it does more than a plain add. That is worth a look before I decide it is equivalent. The `Items.Count = 0` test only works if the helper really appends to `Items`, so I need to check that too. Any other callers of `RENVEVIAListAdd` elsewhere in the project need the same rename, and a build should surface them. A test should pin down each branch: the exact message text, and a single "No problems found with model." line when the checks find nothing.